The game tests all share one test process, so each game has to start after another has ended, and SDL, OpenGL and OpenAL are shut down and then restarted within that process. This is fragile and can crash the process. Each game test should instead run in a process of its own, the way the game itself runs.

Today GameRunner sends every game to one static game thread, because MonoGame keeps the thread of its first game as the UI thread. Before each new game it uses reflection to clear GraphicsDevice's _disposeContexts and to reset SoundEffect's _systemState. Otherwise the next game's first frame deletes a stale GL context after SDL has restarted and the process crashes. Dispose also has delicate teardown: it clears leftover steps and removes the virtual pad before SDL quits. The root cause is that these libraries start once per process, so I want one process per game test instead of more reflection workarounds.

GameRunner gets a RanInOwnProcess check. Each game test calls it first and returns early when the check reports that the test was handled in a separate process. Every game test in every test file needs this guard, including the one that expects an ArgumentException for NoSuchLevel. With each test isolated, the game can run on a plain background thread, and a game still running simply ends with its process, so the reflection resets and the teardown in Dispose can go. A test should still see the hub's press-start screen, and the unknown-level exception should still name the level across the process boundary.